The GUI tests sometimes fail at the start of a CI run because the X display refuses to open the first window. That makes a whole run fail for a transient environment reason. The test harness should ride out such a refusal and still run the test body.

Right now `run` builds a fresh AppDomain with the test's config, creates a `program` in it, and calls `p.start(body, data)` exactly once. When the X display refuses the first window, this surfaces as a `TypeInitializationException`. A domain probably attempts its display connection only once, in a static initializer, so calling `start` again in the same domain would fail the same way. For that reason, retrying inside the existing domain is not an option. Each attempt needs a new AppDomain and a new `program` instance.

I'll put the create-domain, unwrap and start steps in a loop. It breaks once `start` returns, and catches `TypeInitializationException` only while `tries < 10`. The tenth failure therefore propagates rather than looping forever. Between tries I sleep a second so the display has time to become ready. Other exceptions pass straight through. The `error` check afterwards stays as it is. Failed domains are never unloaded, which seems tolerable for a handful of attempts. This needs `System.Threading` for `Thread.Sleep`, and I should check that the using is present. The case worth pinning down is that a type-initialization failure on the first window leads to a retry instead of a failed test.